The endpoint-matching code normalizes the node's object name twice with the same chain of space-removal replacements, and it reuses one variable for two different meanings. Make it compute the stripped name once and keep each value distinct, with no change in behavior, so later edits cannot let the two copies drift apart.

Right now `nodeObject.Replace(" .", ".").Replace(" :", ":")` is stored in `modIpAddress` and split on `Utilities.PortDelimiter`. Then `modIpAddress` is overwritten with the address part. Later, in the matching branch, the same replacement chain is written out again on `nodeObject` to build `port`. Because `modIpAddress` has been reassigned by then, it cannot be reused there. If someone changes the normalization in one place only, the `ipAddressSplit[0]` lookup would stop matching inside the port string and the suffix would be kept wrong.

I'll keep the normalized name in its own `strippedObjectName` and build `port` from that. `modIpAddress` becomes a fresh local that is only the address plus the optional delimiter. The output stays identical, because both paths apply the same replacements to the same input. A test should pin down that a name with " ." or " :" spacing and a port suffix still gives the host object name with the port kept.